The question-list refresh methods in this window each store the result of the BLL lookup in a throwaway local called `list`, then assign it to the grid's DataContext. Several sibling windows repeat the same pattern. I want these refresh methods to be tidier and read the same way across windows, with no change in what the grids show.

Right now `refreshList_QuestionRadio`, `refreshList_QuestionCheckbox` and `refreshList_QuestionTf` each call `findByExamId(examId)` on their BLL. They put the result in a `var list` and then set it as the DataContext of the matching data grid. The local adds nothing. It isn't checked, reused or changed, so the two statements can become one assignment of the lookup result straight to the DataContext. Each call still hands the grid a freshly fetched list, so rebinding works as before. If that list is empty or null, the grid gets exactly what it got before.

This is a pure cleanup, so I'm folding the temporary away rather than adding a shared helper. The three grids and BLLs have different types, and a generic wrapper would cost more than it saves. The same tidy-up probably makes sense in the sibling MenuWin windows, such as the exam list and the serial port, UDP and TCP lists, to keep them consistent. Behaviour should not change. A check only needs to confirm that each grid still fills with the lookup for the current `examId` after a refresh.